The validation of dependents' percentages in the payroll report flags correct data as wrong. When a server has more than one bond (vínculo), dependents from all bonds for the same event are added together, so each bond's sum goes over 100%. Sums that should close at exactly 100 can also be reported because of tiny floating-point leftovers. Each bond's dependents should be checked on their own, and a sum of 100 should be accepted.

Right now, for each row, the check selects sibling rows from the same result set by matching only CPF_SERVI and CODIG_EVENT. It then adds up PERCE_DEPEN through comum.Funcoes.StrToCurr and compares the total with 100 exactly. A server can have several CODIG_VINCU values, and each row added to the error table already carries CODIG_VINCU. So the grouping is too coarse: two bonds that each split correctly at 100% add up to 200 and get reported. I add CODIG_VINCU to the Select filter so the group matches what the error row reports. That also changes drs.Length, which is used in the message and in the single-dependent skip, so both now count per bond. This is the right result.

The second problem is the exact comparison. perc is probably a floating type, so adding values like 33.34 + 33.33 + 33.33 can land a hair away from 100. Rounding to four places, the column's precision, before comparing removes that noise. It still reports a real shortfall such as three times 33.3333 = 99.9999, as the comment says. I'm choosing rounding over a tolerance band so that such a shortfall is not hidden. Tests should cover these cases: a two-bond server whose bonds are each correct and produce no error, a split that sums to 100 with floating leftovers and is accepted, and 99.9999 still being reported.